The Slack auth handler's CompleteAsync uses a full block body with a temporary variable, while its neighbours such as RefreshAsync are one-line expression bodies. It should match that style so the handler reads consistently. Behaviour must stay exactly as it is.

CompleteAsync in SlackAuthHandler builds a TokenBundle by calling ChatWebhookUrl.Complete with the request, the "Slack" label, IsSlackWebhookHost and the example hooks URL. It stores the result in a local and wraps it in Task.FromResult. The other members of the class already use the expression-bodied form: StartAsync throws directly and RefreshAsync returns Task.FromResult(ChatWebhookUrl.Refresh(connection)). The block body is the only one that differs, so I collapse it into a single expression with the same arguments in the same order. The cancellation token stays unused, as it was before.

This is purely a style tidy-up. I won't make the method async, because that would add a state machine for no benefit. Task.FromResult is what the siblings use. A similar cleanup probably belongs alongside it, such as dropping a needless interpolation in the Teams renderer's label. No behaviour changes, so any existing tests for completing a Slack webhook connection should pass without edits.